Converting Outlook appointments into new Redemption items loses data. An appointment marked "free" comes out with the default busy status instead. One recipient whose flags string is missing or non-numeric silently drops that recipient, every recipient after it, and the final recipient resolution. A recipient that matches no attendee list can inherit the previous recipient's role. The "no date" sentinel checks depend on the machine's culture, so results can differ between installations. Conversion should copy these fields faithfully under any culture. When the recipient block does fail, the failure should appear in the log rather than vanish.

The appointment copy routine only writes BusyStatus when the value is above 0 and below 4. That excludes 0, which is olFree, and the comment even says so: a free source keeps whatever default the new item has. There is no reason to treat free differently from tentative, busy or out of office. I want the lower bound to become inclusive so that 0 through 3 are copied and anything from 4 upward is still left alone. Negative values also stay skipped, which is fine.

Every date property is compared against DateTime.Parse("1/1/4500 12:00:00 AM") with no format provider, so it uses the current culture. The day and month are both 1, so their order does not matter. The "AM" designator and the time layout still depend on the culture, though, so under some cultures the parse could probably throw or yield something other than midnight, and the sentinel check would misbehave. Passing CultureInfo.InvariantCulture makes the sentinel the same everywhere. This covers DeferredDeliveryTime, ExpiryTime, FlagDueBy, ReceivedTime, ReminderTime, ReplyTime, SentOn, Start and End. It also covers the named-property writes for ClipStart, ClipEnd, CommonStart and CommonEnd. I need a System.Globalization using, and the comment that says "current culture" has to be corrected.

The recipient loop is the worst part. It calls long.Parse(dle.flags), and a null or non-numeric string throws. The single try around the whole loop then jumps to an empty catch, which drops the current recipient, all later ones, and ResolveAll. I could wrap each iteration in its own try, but that would hide other real failures and make the flow harder to follow. The flags value only feeds the per-recipient property writes. So long.TryParse with f falling back to 0 is the smallest fix that keeps the recipient. TryParse also handles null by returning false and setting f to 0.

The role variable w is declared once, outside the loop, and never reset. The comment admits that a recipient matching none of the attendee lists keeps the previous recipient's role. I will reset w to -1 right before the required/optional/resources checks, so a non-match reliably gets -1. I am not changing how the matching order or the IndexOf lookups work here, or the i + 1 index mapping into the 1-based Redemption collection. The empty catch becomes catch (Exception ex) and writes ex.Message and ex.StackTrace through m_objLogFile.Fatal. Failures in Add, property writes or ResolveAll are then visible. The comment about resolution failures not being reported needs updating too.

The same culture-dependent sentinel and the exclusive BusyStatus bound also appear in the other converters: a second appointment path, the journal copy and the contact copy. Those should get the same treatment so behaviour stays consistent. The contact converter also has a swallowed IOException that should log the same way. Any remaining DateTime.Parse calls on that sentinel elsewhere in the project still need a look.

A test should check several things. A free appointment comes out free, and BusyStatus 4 is not written. A recipient with null or "abc" flags is still added, and the recipients after it are added and resolved as well. A recipient that matches no attendee list, placed after one that matched the required list, gets role -1. Sentinel dates are skipped and real dates copied with the thread culture set to something like de-DE or fr-FR. Finally, a forced exception inside the recipient block produces a Fatal log entry.